When the city screen recomputes energy after time has passed, the countdown to the next energy point is wrong. It shows the time already elapsed in the current refill period instead of the time left. Players then see a misleading timer, and the next point arrives at the wrong moment.

In QHUI_CityMain, after counting the whole refill periods past RemainderTime, energyAutoRiseTick is set to the remainder of (intermediate − RemainderTime) modulo the period length, in seconds. That remainder is how far we already are into the current period, not how long until it completes. With speed 5 the period is 300000 ms. Being 100000 ms in gives a tick of 100 s when the real wait is 200 s. The existing comment even calls it "the leftover past the last whole period", which is the elapsed part.

I want the tick to be the period length minus that remainder, divided by 1000. The count calculation and the count + 1 − TimeAlreadyAdd logic stay as they are. One edge case: when the remainder is exactly zero, the tick becomes a full period, which fits the count + 1 convention, but it still needs a check. Zero energySpeed still throws, as before. A test should pin the 200 s case and the exact-boundary case.